The typed dictionary lookups are named OpenBuilder, UncheckConfig and AddSolution. These names say nothing about what the methods do, so every caller reading an int, string or number with a default is hard to follow. Rename them so each name says it reads a key's value as a given type, and update every caller.

The PDF object wrappers read typed entries with a default through three methods. OpenBuilder returns an int, as with "/ExtensionLevel" defaulting to 0 here. UncheckConfig returns a string, as with "/BaseVersion" defaulting to "". AddSolution returns a double, used for "/TM". The names are unclear and do not suggest a lookup, so anyone maintaining property getters like Level or the version switch has to check what each call does. The fix is a pure rename to GetKeyValueAsInt, GetKeyValueAsString and GetKeyValueAsNumber, with the same arguments and defaults. I'm not adding wrappers or keeping the old names as aliases, because that would leave the confusing names in use.

Behaviour must not change. The defaults passed in stay the same (0, "", null, -1, 1, 1.0), and so do the key-name forms, both literal strings and PdfNames constants. The call sites are spread across forms, annotations, actions, portfolios, spatial and decoding code, and all of them need updating in the same change or the build breaks. Existing tests on these getters should still pass unchanged. It's probably worth a test that a missing key still returns the caller's default for each of the three typed reads.